When no ProvideItemText callback is attached, the list menu built from the parameter converter's legal values gets an entry for every index, but every entry has null text. Each entry should show the converter's own text by default. A callback should still be able to replace that text when one is attached.

The loop walks every index from pc.RangeMin through pc.RangeMax and builds a MenuItem for each one. The item text starts as null. It is only set when ProvideItemText is attached, in which case the callback gets pc.ToString(i) and its return value is used. With no callback, the control still adds an entry for every legal value, but each entry has null text. That makes the menu useless unless every consumer wires up a handler.

My fix is to initialise defaultItemText from pc.ToString(i) and pass that same value to the callback when one exists. The callback keeps its meaning: it receives the converter text and may return something else. I also need to update the comment so it describes the new default. Because the callback can still return null, null text stays possible in that case, but that is the handler's choice. A test should check two things. With no handler, each entry's text equals pc.ToString(i) across the full range. With a handler, the handler receives that string and its result replaces it.